The item shop controller is hard to read and maintain because most of its locals have generic or numbered names, such as gameObject, gameObject2, num, array, configText2, componentInChildren2, current and item2. The reader has to trace each one back to learn what it holds. Some also hide inherited members: a local called gameObject shadows the component's own property. I want every local to describe its role, such as the list row, the name, cost and count labels, the shop stock, or the item that was previously selected. This is a readability cleanup only, and shop behaviour must not change at all.

Right now the shop class works, but its locals say nothing about their roles. In the list setup, three labels are called configText, configText2 and configText3, and they are told apart only by the string comparisons against "Name", "Cost" and "Count". The sprite is called componentInChildren and the checkbox componentInChildren2. In ActivateItem, the local that holds the old currentItem is named itemId. That is the value the "clicked the same item twice, so buy it" check depends on, yet the name hides it. The buy handler has the same problem with the item it saves before rebuilding the tab. The loops over GetAllUnlockedItems and GetActiveEquips use current, and the wizard slot passed to ApplyEquips is just num.

The worst case is the local named gameObject. This class is a MonoBehaviour, so that local shadows the inherited gameObject property. The expression gameObject.gameObject in the listener setup only reads correctly once you notice the shadowing. Renaming the row to listItem removes that trap and makes it plain that these are rows in the shop table. A good name should make the inline comments easier to follow, not replace them.

I am choosing names by role. The labels become nameText, costText and countText, and the sprite becomes image. The previously selected item becomes previousItem, and the item saved before SwitchToTab becomes boughtItem. The four-way tab branch fills an array that I am calling shopStock, because it comes from info's GetMagics, GetRobes, GetStaves or GetUseItems. In the scroll code, y becomes scaleY and localPosition becomes offset. That keeps the comment about the squared scale matching the expression offset.y = -listItem.transform.localPosition.y * (scaleY * scaleY). I could also restructure the nested if/else chains or merge the two nearly identical unlocked-item filters. I am leaving that for later, because it would turn a risk-free rename into a behavioural change that needs its own review.

The real risk in a rename is scope collisions. In SwitchToTab, the second loop variable becomes itemId, which is the same name as the inner loop variable in the first foreach. The two scopes are siblings, not nested, so C# accepts it. In SetupShopList, the loop variable becomes item, and the parameter there is items, so there is no clash. The tItem copy for the click closure stays, so each row still captures its own item. I still need to confirm that the two listItem declarations near the top sit in blocks that do not enclose each other. I also need to check that listItem in ActivateItem does not collide with anything in that method's outer scope.

Nothing outside this file should change. All the renamed names are locals, and no fields, method signatures or serialized members are touched, so Unity inspector bindings and prefab references are unaffected. The comments that mention listForTab, currentItem and SwitchToTab still refer to names that exist after the rename.

A test should confirm that behaviour is identical. Clicking an already-selected buyable item a second time should still trigger a purchase. After a purchase, the bought item should be reselected without a second buy. The scroll offset for a row should come out the same, for example the comment's case of scale 0.5 and a row at y -200. Unaffordable rows should still show a gray name and a red price. Owned permanent items, maxed consumables and the unequip entry should still have their price hidden.